The generic repository's include translation carries a second, Select-based way of writing nested includes alongside the First-based form. It adds code and documentation to maintain, and the project is being trimmed of helpers it probably no longer needs. Includes should be supported only in the e => e.Items.First().Tags style, still producing the same dotted paths as today.

Today IncludePath walks the include lambda's body and turns it into a dotted path. A member access recurses into its owner and appends the member name. A call named Select recurses into its source, unwraps the quoted selector lambda with StripQuote, and appends the path of its body. Any other method call, such as First(), simply recurses into Arguments[0]. Anything else throws an ArgumentException. I want to keep only the First-style form, so the Select branch goes, and so does StripQuote, since only that branch uses it. The class summary and the IncludePath comment drop their Select examples.

There is one edge case I need to be clear about. After the change, a Select call is still not rejected. It falls into the general MethodCallExpression case, which means e.Items.Select(i => i.Tags) quietly yields "Items" and loses the nested part. So I still need to search the callers for Select-style includes and rewrite them in the First form before the change goes in.

A test should pin down two things. First, e => e.A.First().B produces the include path "A.B". Second, a plain member chain still produces the same dotted path as before.